In flappy mode, pausing and then resuming before the game has started makes the dragon start falling, even though nothing has been tapped yet. Resuming should put the dragon back in whatever physics state it had before the pause, so a paused-then-resumed idle dragon stays put.

Right now the pause handler in flappyManager sets the dragon's Rigidbody isKinematic to true, and play() unconditionally sets it to false. That is only correct if the body was dynamic when the pause began. Before the first tap the dragon is probably held kinematic so it hovers, and resuming from pause releases it into gravity too early. I'll store the prior isKinematic value in a field when pausing and restore exactly that value in play(), instead of hard-coding false. The pause path is guarded by !flappyBird.endFlag, so the value is only recorded when a real pause happens; I should check whether play() can be reached without a prior pause, since the field would then default to false, the same as today's behaviour.

A test should start flappy mode, click pause, click play, wait some frames without tapping, and assert the bird's y position is still 0. The existing tap-then-rise check should keep passing.